The family-member edit request flow (B2) has no test coverage, and a family member with no recorded birth date cannot be represented faithfully, because the model treats DOB as always present. When an employee opens an edit request, his family members should be copied into it and read back unchanged, with record status OD. A request he saves should count as pending. A request he never saved should be thrown away, along with its rows, when he returns. Members without a DOB must work too.

In the model class that holds family-member request data, DOB is a plain DateTime. A FamilyMem row may have no birth date. In the second scenario I insert one with MemName and Relation but no DOB. For such a row, a non-nullable DOB probably either fails when the request data is read or silently becomes a default date. I am making DOB a DateTime? so a missing date stays missing. Every place that reads or assigns DOB still needs a look, because some of them will now need .Value or a null check. I prefer this to storing a sentinel date, which would look like real data in the request and could be written back as a birth date.

The flow itself deserves tests that go through EmpInfoEdit against a real database. In the first test, CopyFamilyMemInReq(9021) should return a positive request id. The copied SrNo is taken from FamilyMemReq. FillFamilyMemReq on a fresh instance should give back the name, relation and DOB, and FamilyMem_RecordStatus should be "OD". Then UpdateRequestStatus(reqId, "SV") should succeed, and checkPendingRequest(9021, 123, "P") should report the request as pending.

The second test pins down cleanup. It opens a request, never saves it, and calls checkPendingRequest. That call should return false, and it should leave no rows for that RequestId in FamilyMemReq or TempUpdateReq. Checking both tables matters, because a half-cleaned request would probably block or confuse the next attempt. The tests use distinct emp_codes and mem_ids (9201/9021 and 9202/9022) so they don't interfere with each other or with the earlier anniversary tests.